The scene-building code creates a Buy/Install/Remove button by hand in more than one place, the decal panel and the wheel panel, copying the same steps each time. Panel Back buttons that close the queue are copied in the same way. I want these built once and shared, so every panel gets the same button and a later fix lands in one place.

Right now the decal panel code creates a "Buy" Button under the Decals panel and adds "Buy", "Install" and "Remove" text children. It attaches a BuyButton that points at those three children, passes it into DecalPanel as _buyButton, and then wires onClick to the panel's "BuyClick". The wheel panel repeats this almost line for line. One catch decides the order of the steps. The button needs the panel as its click target, and the panel needs the BuyButton as a field. The inline code gets around this by building the button before the panel and adding the listener afterwards.

I'll move it into a shared BuyButton(panel, target, method) helper in the common Scenes part. Here I first create the DecalPanel without _buyButton, then call the helper with the panel as target, then assign the result through Set. That settles the ordering without a separate listener step. A test should check that the "Buy" child is shown and "Install" is hidden at first, that clicking Buy still reaches BuyClick, and that the decal and wheel panels still act the same.